The main game window has a couple of misspellings that make the code harder to read and search. The handler for the "continue game" selection is named as if it were "Fo On" rather than "Go On". The comment on the per-player data dictionary reads "peo1e" instead of "people". Anyone looking for the go-on/continue handling by name won't find it, and the garbled comment looks like a typo someone forgot to fix. Please correct both spellings without changing behaviour. The continue-selection event should still be wired up and torn down exactly as it is today.

GameMainWindow subscribes to several UI-logic events in its registration routine. One of them pairs UILOGIC_GAMECONTINUESELECT with a method named FN_GameFoOnHandle, and FN_Cancel removes that same pairing. The method receives a GameEventMessage, casts it to GameUIBoolMessage, and according to its own comment a true value resumes the match. So the method is clearly the "go on" (continue) handler, and "Fo" is a keystroke slip. Separately, the comment on the data dictionary says "peo1e" where "people" is meant, with a digit standing in for a letter.

The fix is a plain rename to FN_GameGoOnHandle plus the comment correction. I considered a more descriptive name built around "Continue", since the event ID uses that word. But sibling handlers follow the FN_ prefix convention, and keeping the Go On wording is the smallest change that makes the name correct. A broader rename can come later if wanted. The method is private, so I expect nothing outside this class refers to it by name. I'll still search the project for FN_GameFoOnHandle in case something else does, for example reflection or a string lookup. The other files in this change should be checked for matching spellings too.

The important edge case is the add/remove symmetry. RemoveEventListener probably matches on the delegate. If only the AddEventListener call were updated and the RemoveEventListener call in FN_Cancel still pointed at the old name, the code wouldn't compile. If the old name were somehow kept alongside the new one, the listener would never be detached and the window would keep reacting to continue-selection events after closing. So both the subscription and the unsubscription must refer to the renamed method, along with the definition itself. The method body stays as it is. The comment fix has no runtime effect.

For verification, the project should compile with no references to the old name remaining. A test, or a manual check if the event plumbing is hard to unit test, should pin down two things. Dispatching UILOGIC_GAMECONTINUESELECT with a true GameUIBoolMessage while the window is open should still resume the match. After FN_Cancel runs, the same event should no longer reach the window.